Buff tooltips and buff icons show wrong durations. Timers measured in game ticks are turned into days, hours and minutes incorrectly. A buff with 5500 ticks left reads "5h 5m" when it should read "5h 30m", and one with 47500 ticks reads "1d 9h" instead of "1d 23h". The live "Time left:" countdown in the hover popup is off in the same way. Separately, an effect that lowers a stat by a percentage of its current value loses its minus sign: it reads "Food: 50% of current" instead of "Food: -50% of current". Players rely on these numbers to plan, so both should match the real values.

Today the duration formatter gets the big units roughly right but the smaller ones wrong. Going by the expectations I have to hit, a tick count should map to whole in-game hours at 1000 ticks per hour, and the remainder should become real minutes (remainder × 60 / 1000), not a decimal fraction read as minutes. Under that rule 5500 is 5h 30m, 30000 is 1d 6h, 47500 is 1d 23h and 2995 is 2h 59m. The current output ("1d 9h", "1d 3h", "5h 5m", "2h 9m") doesn't fit that rule, so the conversion is probably scaling hours and minutes by the wrong factor. I'll fix the conversion in one shared place so that the icon timer, the tooltip suffixes like "(5h 30m left)" and the "Time left:" line all agree.

For the test cases I'm replacing 2950 with 2995. Under the new rule 2950 would be 2h 57m, a plain value. 2995 lands just under the next hour and shows that minutes are truncated, not rounded up to 60 or rolled into "3h". Days must still show only days and hours, and values under a day must show hours and minutes. The countdown check starts at 30000 ticks, sets deltaTime to 1 and advances 99 frames. It should now read "Time left: 1d 4h", which also checks that elapsed real time is subtracted in the same tick units the formatter expects.

The sign problem is separate. The "of current" text for a percentage change is printed as a bare magnitude, so a reduction looks like an increase. It needs to keep the sign the way the "over N seconds" lines already do ("Health: -2% over 1 seconds"). Positive cases like "Health: 10% of current" must stay unsigned, so I'll check that no plus sign appears. The "Boosts maximum Water by 50%" and "Drains 20% of maximum" wordings stay as they are. Only their time suffixes change.